The public helper in ApartmentAggregator that decides whether a space's apartment key can be used is named as if it checked room names. It is applied to ApartKey values when apartments are built and when unassigned spaces are counted, and the validation code calls it on a room's number. The misleading name makes callers and readers think it tests something else. Rename it so the name says it checks an apartment number, with behaviour unchanged.

Right now IsUsableRoomName is the filter on the apartment key. BuildApartments keeps spaces that are non-null, of the apartment kind from Localization.Messages.ame(), have positive area, and pass IsUsableRoomName on ApartKey. CountUnassignedSpaces counts spaces with the same kind and area conditions whose key fails the check, so the two between them cover every positive-area row of that kind. The helper trims leading and trailing dashes of three widths, dots and spaces, so a key made only of those marks counts as empty. None of this has anything to do with a room name. The value is an apartment key or number, so the name misleads.

I am only renaming it to IsUsableApartmentNumber. I leave the body and the trimming rules as they are. Keeping the old name as a forwarding alias would leave the confusing name in use, so I replace it outright. The comment in BuildApartments that names the helper needs the new name as well, so the comment about how it pairs with CountUnassignedSpaces stays accurate.

The method is public, so every caller must move with it. The validation code calls ApartmentAggregator.IsUsableRoomName(num) to skip rooms whose number is rejected, and that call gets the new name. I still need to search the project for any other references, including tests, reflection or string lookups. Tests should confirm that trimming and empty-key results are identical under the new name. They should also check that the BuildApartments count plus the CountUnassignedSpaces count still equals the number of positive-area apartment-kind rows.